The overlay pixel code names the blended blue channel as if it were alpha, and a nearby matching routine names the target image stride as if it belonged to the source buffer. Both mislead readers of tricky pointer code. The names should match what they hold, with no change in behaviour.

In the overlay routine, each colour byte of the source value (ob, og, or) is blended with the matching byte of oldValue through ImageTask.CalculateOverlayPixel. The result is then packed with oa at bit 24, the blue result at 16, green at 8 and red at 0. The blue result is stored in a local called na, which reads as "new alpha" beside oa. Anyone checking the channel order would suspect alpha is written twice or blue is lost. The arithmetic is already right, so I only rename na to nb to match ob, ng and nr, and use it in the packed write. I am not restructuring the packing. The shifts and the Opaqueness and Transparency arguments stay exactly as they are.

The same confusion shows up in the matching code. g_stride_x holds the gray stride of the target image (TargetImageSize), which is the f side, yet it carries the g prefix. I rename it to f_size_x in its declaration, in the f_stride calculation, and in the GetTargetPointerGray call. Since nothing should change at runtime, existing overlay and pattern-search tests should still produce byte-identical output. A pixel test with distinct per-channel values is worth keeping, to confirm alpha stays at bits 24 to 31 and blue at bits 16 to 23.